The Oem and Tigris balance tests each contain their own copy of the operator loop that drives the linearity differential test. That loop confirms the empty pan, loads and unloads weights around each preload, and takes each weight over. The copies are nearly identical and are already starting to drift apart. I want one shared way for balance tests to run this flow, so that a fix to the operator behaviour only has to be made once. The Oem test still needs to put a slightly different mass on one preload.

Right now each balance test calls Program.Until with a lambda that switches on activity.State. It confirms the empty pan and sets Instrument.LoadGram to the preload plus the test weight, and on a preload move it sets it to the preload minus 50. On AwaitingPreload it sets the preload itself. For the two takeover states it calls TakeWeight and swallows InvalidOperationException. The loop stops at ReadyToFinish, with a limit of 60. The only real difference between the copies is in the Oem test: on the 50 g preload it loads 50.001 instead of 50, which is what makes that test fail on purpose. I will move the loop into the harness Program class as an instance method, so it can use Instrument and Until directly. It takes the test weight in grams, plus an optional function from the preload gram value to the mass to load. When that function is null, the method falls back to the test weight.

I prefer this to a shared static helper in each test project, because the harness already owns Until and the instrument. The harness needs the linearity using directives. The Tigris file can drop its System and Linearity.Test usings, but the Oem file's other usings still need a check. The unload step uses the test weight, not the custom mass, so the Oem numbers stay as they were. The existing assertions should still hold: Tigris passes, and Oem fails with measurements of 50, 50.001, 50 and 50.